The Wi‑Fi and Go pen tests leave three behaviours unchecked. A low‑battery report from the pen is never tested as reaching clients as a low‑battery notification. When the relay drops a pen it first unbinds it, and that unbind should reach clients as a pen‑gone event with a "disconnected" code, but the current test ignores it and could even trip over it. On the Go hub, unplugging a pen should be reported promptly from the hub's own notice, not after the 20‑second heartbeat. I want the tests to require all three, so a regression in any of them fails the suite.

Today the Wi‑Fi round‑trip test subscribes to DeviceInfo, PenScan and ButtonPressed, drives the fake server with "scan" and "button 1", and checks each event. Nothing covers a battery report. I'll subscribe to the client's BatteryLow event with a plain EventHandler that completes a TaskCompletionSource<bool>. Then I'll have the server send "battery 15" and wait through PenServer.Wait, as the other steps do. The handler also goes in the finally block next to the other unsubscriptions, so a failure doesn't leave it attached to the static client. I still need to check that the client treats 15 as low. If its threshold is lower, the test would hang until Wait gives up, so I'll confirm that number against the client code.

The unplug test is the subtle one. It attaches one PenDisconnected handler that feeds a single TaskCompletionSource, sends "unplug", asks for device info, and expects the first event it sees to carry Command.Message. Since the relay unbinds the pen as it goes, an UnBind event can arrive before the 9002 relay reply. TrySetResult keeps only the first value, so the assertion on Cmd would then fail, or pass only by timing luck. Putting a delay around it, or ignoring UnBind events, would hide real behaviour. Instead I'll route each event by e.Cmd: UnBind goes to its own source and everything else to the existing one. The test can then require both, in order. First it waits for the unbind and asserts ResponseCode.Disconnected, then it makes the device‑info request and checks the 9002 path as before. The test name changes to say that both report the pen gone.

For the Go client, the existing test ends after the scan check. I'll add a step there that subscribes to WpsGoClient.PenDisconnected, sends "unplug", and waits at most five seconds. I don't use PenServer.Wait because the point is speed, not just arrival. The heartbeat alone would take about 20 seconds to notice, so a five‑second bound shows the hub's notice is doing the work. After the event I also assert that IsPenConnected is false, so the event and the state agree. The handler is declared where it's used and removed right after the wait.

The fake server has to support this. It needs to understand a "battery" command that takes a level. Its "unplug" has to make the relay send an unbind before failing later requests with 9002. For the Go side it has to make the hub send a disconnect notice. PenServer probably needs work for each of these, and the clients themselves have to raise BatteryLow and act on the hub's notice. I'll go through both.

One edge case matters here. If the Go "unplug" only takes effect on the next heartbeat, the five‑second wait would fail, and it should, because that is exactly the gap this test is meant to catch. Likewise, if the Wi‑Fi relay skips the unbind, the test now fails where it used to pass quietly.

Taken together, the tests should pin down three things. A low battery level produces the low‑battery event. An unplugged Wi‑Fi pen produces an UnBind disconnect with the Disconnected code and then a Message error on the next request. A Go pen that is unplugged is reported gone and no longer connected well inside the heartbeat interval.